If the player undoes a run (save/restore) within half a second of triggering the falling block, the pending release still fires afterward. It plays the sound and turns physics back on for a block that was just reset. Restoring should fully undo an in-flight fall so the block stays where it was saved.

Today ActionFall triggers the animation, then schedules a LeanTween.delayedCall for 0.5f that plays SFX "36" and sets rigid.isKinematic to false. That call is anonymous, with no owner. RestoreStatus resets isOn, position and velocity, but it cannot reach the pending callback. If a restore lands inside that half-second window, the callback still runs against the restored state. The block drops even though the restored state says it shouldn't, and probably isOn no longer matches either.

The fix is to bind the delayed call to gameObject. RestoreStatus can then call LeanTween.cancel(gameObject) before it resets anything. Canceling by object is simpler than storing a tween id, and it also catches any other tween on the object. The same pattern fits ActionBoom's 3-second countdown and ActionFlash's movement tween. I'd also check the other ISaveRestore components for unowned delayed calls. A test should trigger the Action, restore before 0.5 seconds, and assert that the block stays kinematic at the saved position with no sound played.